The Tesira configuration controller has two problems. The POST api/Devices/Tesira/Configuration/Validate/{id} route is documented and carries a route attribute, but clients cannot reach it: the action is not exposed, so validating a device's configuration before applying it is impossible over the REST API. Separately, the calls that hand work to the manager from Clear, Validate, GatherInfo, Configure and QueryStatus do not state what kind of request they build. Validate should answer like the other Tesira actions, and every request should reach the manager with its parts (command, login, id and extras) in the expected order.

Right now `Validate` is declared `private` even though it has `[HttpPost("Validate/{id}")]` and full XML docs. A comment inside it says outright that MVC does not expose it as an action because of that. The body already follows the same pattern as its siblings. It validates the session, asks the manager to do the work with the command text, the login identifier and the id, and maps the result to `Ok` or an error. So hiding it adds nothing, and the fix is to make it `public` and drop the comment that explains why it was hidden.

The other part is how each action builds the request it passes to `AskManagerToDoWork`. Every call uses a target-typed `new(...)` with a varying number of arguments: three for Validate and QueryStatus, four for Configure, five for GatherInfo, six for Clear. With target-typed `new`, the constructed type has to come from the parameter type. If `AskManagerToDoWork` is generic or overloaded, which I think is likely, the compiler cannot choose one, or it chooses the wrong one. I should check its signature before I rely on that. I'd rather name the types explicitly than add more overloads or casts. That puts the shape of each request right at the call site, and that shape is what the manager actually receives.

I match the types to the arguments. Clear becomes `Tuple<string, Guid, string, bool, string, string>`, because it carries the force flag plus the user name and password. GatherInfo becomes `Tuple<string, Guid, string, string, string>`. Configure becomes `Tuple<string, Guid, string, string>`, where the last item is the serialized configuration options. Validate and QueryStatus each carry only command, login and id, so they use `RestApiRequestModel<string, Guid, string>`. That is the same base that one of the 802.1X request types in the project, `Set8021XConfiguration`, derives from. The argument order stays as it is in every call, so each value lands in the same position it had before.

Edge cases are few. Validate keeps its existing validation and error mapping, so a bad or missing session should behave exactly as it does for QueryStatus. Also, `loginIdentifier` has to be a `Guid` for these type arguments to compile. It probably is, given how the 802.1X request models are declared. None of the route strings change.

Tests should go through the HTTP harness. A POST to Configuration/Validate/{id} must now reach the manager, with the command text "POST /api/Devices/Tesira/Configuration/Validate/{id}" and the id. For Clear, GatherInfo and Configure, the tests should check that the manager gets the command, the id, and the credentials or options values, with the force flag present for Clear. That pins down both the new reachability and the order of the request's parts.